When an object class has no parent classes, its string form still contains a bare "SUP" keyword with nothing after it, which gives a malformed schema definition. "SUP" should appear only when the class actually has one or more parents.

The string builder fills supStr only inside the m_parents.Count > 0 branch. For one parent it appends the parent name. For several it builds a parenthesised list. The format string, though, hardcodes "SUP" before {2}. A class with no parents therefore renders as "NAME x SUP" followed directly by the next field. The keyword belongs with the parent list, so it should be emitted with it rather than by the format string.

I plan to set supStr to "SUP " at the top of the parents branch and let the existing appends build on it. Then I drop "SUP" from the format string. I need to check that supStr starts as an empty string earlier, so the no-parent case leaves {2} empty. In that case there is still a doubled space between the name and the next field, which this change does not touch. The comment above the return needs updating to say "SUP" is written only when there are parents. Tests should cover three cases: no parents gives output with no "SUP", one parent gives "SUP parent", and several parents give "SUP (" with the list.